The failed-login test fills in the login window's name and password fields and clicks Login itself, which duplicates the shared login helper. Tests that need to inspect the window after logging in should be able to reuse that helper rather than repeat the steps.

Right now this test uses Ui.WhenShown for frmLogin and sets txtLoginName to "admin" and txtPassword to "guess", then clicks btnLogin, all by hand. After that it reads lblMessage if the form is still visible, or records "closed", and clicks btnExit. Ui.WhenLogin already does those three field steps, but it gives the caller no access to the form afterwards, so a test that checks the outcome cannot use it. That is why the steps got copied here.

I'd rather extend WhenLogin with an optional action that runs on the form after the Login click than add a second helper or make tests grab the form some other way. The default of null keeps existing callers working, and then?.Invoke covers the case where no action is given. The test then passes its inspection and exit as that action. Its check on sShown and sErr should stay the same. The action runs inside the same WhenShown callback, so the window still exists when lblMessage is read.